Issue 49: on the configuration page, Create Report and Write Configuration To Hardware have no test that exercises them end to end on a real template. When the template's devices are treated as hardware rather than simulated, Create Report should show no message box and raise no read error, and the temporary report file should hold the expected device text. Likewise, Write Configuration To Hardware should finish without any box, and a report made afterwards should reflect what was written. Without this coverage, regressions in these buttons, such as "Error reading" appearing in the report, go unnoticed.

The test class already has an InEditor helper that opens a template in the editor and hands me the tree, plus lists of error and question boxes that were raised. It also has helpers like AutoConfigure that click buttons and assert that neither list grew. MTBConfigTests.Field lets me reach private controls on a page, so I can get at buttonCreateReport and buttonWriteConfig on the configuration node's tag. Nothing exercises those two buttons yet, so I am writing a data-driven theory, with a Reports member supplying the template, the text the report should hold (with '|' separating its parts), and the text it should hold after a write. A null for the last value means the template names no writer and the write step is skipped.

For the report to read anything meaningful, the devices must not be simulated. Before I select the node, I take the second tree node (the configuration), walk its configurationXmlNode for Devices/Device/SimulationMode, and set each one to "false". Then I select the node and pump messages so the page is built. I am changing the XML rather than ticking controls so that the test does not depend on the UI layout.

A shared Report helper clicks Create Report, pumps, asserts that no box appeared, and reads MTB2011TechReport.txt from the temp path. It asserts that "Error reading" is absent and that each expected part is present, and its failure message includes the whole report to make diagnosis easier. After Write Configuration I repeat the no-box check and then run Report again with the written text. For now the data holds a single row, Axiovert200, expecting "D e v i c e" both before and after. The spaced text is probably how the report renders that label, but I still need to confirm it against a real run.